The explode-to-full-screen effect leaks its generated meshes every time it is cleaned up, so memory grows over repeated menu transitions. Its tile grid also sits one column to the left of where it should be. Cleanup should release the meshes, and the tiles should line up with the grid.

Right now Cleanup in ExplodeToFullScreen sets explosionMesh and backgroundMesh to null. It does destroy explosionGO and backgroundGO. But a Mesh created in code is its own Unity object. Destroying the GameObject that holds it through a MeshFilter does not free the mesh, and dropping our reference does not free it either. Each Setup/Cleanup cycle therefore leaves two orphaned meshes behind. The fix is to call GameObject.Destroy on each mesh when it is non-null, before clearing the field. The sibling cleanup routines that build meshes the same way, such as the dots and other explosion controls, need the same treatment.

The second problem is the column offset. horizontalStartPosition uses xPosPerUnit * (widthI-1), which places column zero one tile left of the grid's left edge, at -extraW/2. Every column shifts with it, so the right edge is left one tile short. Using widthI fixes this. The vertical (heightI+1) term stays as it is, because it walks down from the top edge. A test should check that the first column starts at -extraW/2 and that repeated cleanups do not grow the mesh count.